Code written against the other copy of ConexionBD calls Insert_BD_Local and Update_BD_Local with only the table and the field/value string. It also uses sTabla1, GuardarIncidenciaModificacionEliminacion and CerrarReaderSinCerrarConexion. The ConexionBD that is actually compiled requires a store and a migration flag on both methods and lacks those members, so that code does not build against it. Both kinds of call need to compile against the compiled class, and existing four-argument calls must keep working as they do now.

In the compiled ConexionBD, Insert_BD_Local and Update_BD_Local take `tienda` and `Migracion` as required parameters. Insert_BD_Local only calls Migra_Instrucciones when `Migracion` is true. The other copy declared these same two parameters as optional, defaulting to "" and False, and its callers rely on that. Rather than add overloads, I'm making the same two parameters optional here with those defaults. That keeps one signature per method, and it is the shape the callers already expect. A two-argument call then means no store and no migration. Calls that pass all four arguments by position bind exactly as before, and nothing after `Migracion` moves. I'm also marking the class Partial so the members only the other copy had can sit in a separate partial file. That file needs obtenerNombreBD, GrabacionBD and ConsultaBD_DataTableReader to exist on this class, and I still need to confirm that they do.

In the other copy, the two methods go back to required parameters and those members leave it, so the same signature isn't defined twice. Optional defaults are applied where the call is compiled, so any dependent assembly has to be rebuilt. A test should check three things. A two-argument Insert_BD_Local call compiles and does not reach Migra_Instrucciones. A call with `Migracion` set to True still migrates. Update_BD_Local accepts a call that omits the store and migration arguments.